The Titan discovery helper reads misleadingly. When it lists network interfaces, a variable named `gateway` actually holds the interface's first IPv4 unicast address, not a gateway. After a found device is added to the results, the code also makes an assignment that does nothing. Both should be tidied so the code reads correctly, with behaviour and console output unchanged.

When the helper lists interfaces, it takes the first entry in `ipProperties.UnicastAddresses` whose family is InterNetwork and prints it next to `ni.Name`. It never reads a gateway, so the name `gateway` suggests something the code does not do. I could change the lookup to read the real gateway addresses so the name becomes true, but that would change what the message prints. The honest fix is to rename the variable to `ipv4Address`. Interfaces with no IPv4 address are still skipped, and the printed text stays the same.

In the discovery branch, `titanDevice` is set to null right after it goes into `discoveredDevices`. This is probably a local that is either reassigned or goes out of scope, so clearing it has no effect. Before I drop the line, I still need to check that nothing after that point reads `titanDevice` and expects null.

This is a naming cleanup, in the same spirit as the renames going on in the repositories. A quick check should confirm two things: discovery still returns the same devices, and the interface listing still prints one line per interface that has an IPv4 address.